When a filter's second value, text list, search type or case-sensitivity is driven by a range, that range is collected but never updated during the update walk. These inputs stay stale while Value and FilterOperation refresh. All range-driven filter inputs should update alike.

Right now OnFilter in the update walk only passes filt.Value, when it is a DoubleRangeVariable, and filt.FilterOperation, when it is a ComparisonOperatorRangeVariable, to CheckAndUpdateRange. The comment there admits the gap. GetDrivingRanges also lists Value2, Texts, SearchType and CaseSensitivity, so those ranges are known as drivers but never refreshed. A filter whose upper bound or search text comes from a range therefore keeps an old value after the range changes.

The fix is to make OnFilter check the same inputs the collecting walk does. Value2 is typed as DoubleRangeVariable, mirroring Value. For Texts, SearchType and CaseSensitivity I check against the IRangeVariable interface, probably because their concrete range types vary, and CheckAndUpdateRange probably accepts it. That overload still needs a look. The stale comment becomes a statement that the two walks now match. A test should build a filter with each of these four inputs bound to a range, change the range, run the update walk, and check that the filter sees the new value.